On the seven-size box print, a box item that has no matching line in the sales order comes out with blank details: clothing, style, color and size are missing. Every item in a box should print its own details, whether or not a sales-order line matches it.

The box print query starts from u_tmbox, inner-joins the box lines in u_tmboxsub as b, and then left-joins u_sellsub as c on the order code and the clothing id. It then joins b_clothing d on c.clothing_id. Whenever no c row matches, c.clothing_id is null, so d drops out. Because e, f and g hang off d's style, color and size ids, all of them go null as well. So the item loses its name only because the order line is missing, even though the box line already holds the clothing id.

The fix is to key d on b.clothing_id. Where c does match, the join condition already makes the two ids equal, so those rows print exactly as before. I also considered wrapping the join in a COALESCE, but that adds nothing. A test should confirm that the seven-size query joins b_clothing on the box line's clothing id. Other box print variants probably use the same join and still need a look.